In the search result list views, clicking a column header does not sort the results, and scrolling to the bottom does not fetch more. Users want header clicks to sort by that column and reaching the end of the list to load the next page. Without this, large result sets are hard to browse.

IListViewUserControlViewModelBase currently exposes only display settings such as ShowBirthTime. The shared list view user control holds its ViewModel without a known type, so it has no way to pass a header click or a scroll-to-end on to whichever view model sits behind it. I am adding two ICommand properties to the interface: one takes the click's event arguments so the view model can work out the column, and one takes no parameter. I prefer this to having the code-behind call concrete view model methods directly, because the control is shared by several search views. In the code-behind I cast to the interface with ?. so that a view model that does not implement it does nothing.

For the scroll handler, I trigger only when VerticalChange is positive and VerticalOffset plus ViewportHeight is at least ExtentHeight. Scrolling upward, or layout changes that leave the offset unchanged, therefore does not load a page. Rapid scroll events at the bottom can still fire the command several times, so the view models probably need to guard against concurrent or repeated page loads. Every implementer of the interface has to provide both commands, and that still needs checking. Tests should pin down that a header click sorts by the clicked column, that reaching the bottom requests exactly one next page, and that scrolling up never does.